Many console-driven tests set up their own captured console output by hand: a StringWriter, usually wrapped in TextWriter.Synchronized. One test in OrderDetailsTests skips the wrapping. Setting up the console view's output should take one consistent step in every test, so no test forgets thread-safety.

Today each console test, across the suite of test classes, builds a StringWriter and usually passes TextWriter.Synchronized(output) into SearchMarketsViewModelTests.StartAndLogInAsync or straight into a ConsoleView. The view probably writes from several async continuations, so the synchronized wrapper matters. TheMoreMenuSwitchesTheTicketToAdvanced already passes the raw StringWriter, which is exactly the drift a repeated two-part idiom invites. I want one small test helper, ConsoleOutput. It owns the buffer and exposes a synchronized Writer, so every call site writes `new ConsoleOutput()` and hands over `output.Writer`. I could add a factory method on SearchMarketsViewModelTests, but the UILibrary tests build a ConsoleView directly without logging in, so a standalone holder fits both uses.

Every test that reads the captured text back still needs checking. Where `output` was a StringWriter, calls like ToString() must still work, either through ConsoleOutput itself or through a member it exposes. Other files probably use the same pattern and need the same sweep. The existing assertions on console text should keep passing unchanged, and that is what pins the behaviour down.